Several test files use one-letter local names such as f, t, a, p, n and m. They make assertions harder to read and failures harder to trace. The tests should use descriptive variable names that say what each value holds, with no change to what they check.

In the LevelPropsTests case, the test reads the sign's transform forward vector into a local named f. It then asserts that its x is near 1 and its y is near 0, and uses f.ToString() as the failure message. The logic is correct, but f says nothing. Other test files have the same habit: t for a transform, a and p for arrow and plane, n for a running price, and p and m reused as loop variables for ammo names, paths and menus. Renaming these to forward, potential, arrow, plane, price, ammo, path and menu makes each assertion read on its own.

This is purely a rename. Thresholds, tolerances, step calls and message contents stay the same. I only have to make sure every use inside each scope is renamed and that no new name clashes with an existing field or local. For example, features and ammo must not shadow anything in InGameButtonsTests. No new test is needed. The existing assertions should still pass unchanged.